The connectivity map keeps stale state. After a reset, firefly service slots still show as occupied. After an entity is removed, a fiber's connection lookup still holds connections to it. Both should be cleared so the map matches what actually exists.

The reset path clears `IsOccupied` on `slots_firefly`, `slots_kaleidoscope` and `slots_lighthouse`, but it skips `slots_firefly_services`. Those slots therefore stay marked as taken after the reset, and later placements probably avoid them. I add the same `ForEach` reset for that collection next to the others. A new slot collection could otherwise be missed the same way, but a shared helper seems more than this needs.

In the entity-removal handler, each fiber already removes its connections whose `RemoteEntity` is the removed `eMV` from `__f.Connections`. Its `ConnectionLookup` keeps those entries, so a lookup by id can still return a connection to a dead entity. I remove every lookup entry whose value points at `eMV`, right where the list is pruned. I remove entries while enumerating `ConnectionLookup`, so I still need to confirm that the lookup's type tolerates removal during enumeration; otherwise I snapshot the matching ids first. A test should remove an entity that has connections on several fibers and check that both the list and the lookup are empty of it. A second test should check that every firefly service slot is unoccupied after a reset.